Switching the page orientation radio buttons between portrait and landscape loads a fresh preview bitmap every time and never frees the old one. Toggling back and forth keeps piling up GDI image handles. Switching orientation should release the previous preview image so repeated toggling does not leak resources.

In both CheckedChanged handlers, when radioButtonPortrait or radioButtonLandscape becomes checked, the code loads a new bitmap with Image.FromStream(Utility.getImage(...)) and assigns it to pictureBoxOrientation.Image. The image it replaces is just dropped. PictureBox does not dispose an image it no longer shows, so each toggle leaves an undisposed GDI+ bitmap until finalization. I can't dispose the current image first, because the control would briefly point at a disposed image and could throw if it repainted. So I keep a reference to the old image, assign the new one, then dispose the old one if it isn't null. It is null on first use when no image was set yet.

One thing still needs a look. If the designer-assigned initial image comes from a shared resource, disposing it could affect other users of that resource. Probably it is a dedicated instance, but I should check. A test would toggle the radio buttons repeatedly, then confirm the preview image shown is still valid and that earlier images were disposed.